The client no longer builds against the regenerated protobuf model. `McProtobufMessage` now comes in as a generated container type rather than a namespace. The quest-status and activity-type enums inside it use one set of member names, while the activity manager (and the activity and task views) still use several older, inconsistent spellings for the same states and quest kinds. I want the activity code to compile against the current model and keep its behaviour. That covers red-point counts, the first-pay check, "go do it" versus "claim reward" on click, and unlock-Mc progress. Until then, no client build can ship.

The activity manager pulls its DTOs and enums from `Com.Dorvilio.Model.McProtobufMessage` through a plain namespace import. It refers to quest states as `NoStart`, `CanGetAward` and `Receive`, and to activity kinds as `PayMoney`, `UnlockMc` and `WelfareComment`. Other files in the same area each use their own spelling for what is the same three-state lifecycle: `Done`/`Doing`/`received` in the task manager, `Reward`/`Unfinish`/`Complete` in the task view, and `Available`/`Unfinished`/`Finished` in the activity view. That spread alone suggests the code was written against a model that has since been regenerated. The model now exposes `McProtobufMessage` as a type whose nested members are the enums and DTOs, and `QuestStatus` settles on `NotFinish`, `Finish` and `GotAward`.

The import therefore becomes a `using static` on `McProtobufMessage`, so that `QuestStatus`, `ActivityType` and the `Dto*` types resolve as nested members without qualifying every use. The alternative is to prefix each reference with `McProtobufMessage.`. That touches far more lines, for no gain, and I do the same in the sibling files that share these types.

The status mapping follows from how each value is used, not from the names alone. The click handler sends the player to do the quest when nothing is done yet, so that state is `NotFinish`. It requests the award when the quest is complete but unclaimed, so that is `Finish`. The success callback of the award request marks the quest as claimed, so that is `GotAward`. The red-point counter counts claimable quests, so it must compare against `Finish` and not `GotAward`; getting that wrong would silently light the badge for every claimed reward. In `CheckUnlockMc`, the filter looks for unlock quests still at `NotFinish`, and after incrementing progress it moves them to `Finish`. The companion quest moves to `Finish` only when `Progess == TargetNum`.

For `ActivityType`, `UnlockMc` becomes `UnLockMc`, a casing difference only. `PayMoney` maps to `FirstPay`, which is probably what `isHaveFirstPayActivity` always meant. `WelfareComment` maps to `FinishAllActivityQuest`. That fits the logic around it: the companion quest is bumped whenever an unlock quest completes and finishes on reaching its target, which reads as an "all quests done" tally. These numeric mappings matter more than the names, because the code compares against the raw `ActivityQuestEnumNum` int sent by the server. The integer values of the new members need a look to confirm they match what the server sends for these quest kinds. `ActivityQuestDic` is keyed by the cast `ActivityType` as well, so its registrations should be checked to use the same members.

The other consumers move in step. The activity view drops its separate `ActivityQuestEnumNum` enum in favour of `ActivityType`, and its sort buckets need the same three states. The task manager and task view need `Finish`/`NotFinish`/`GotAward` in their red-point, award and sorting logic. The dare-level entry in the activity view uses a renamed `PassLevelType` member. I would also grep for any remaining old member names and the namespace-style import elsewhere in the project, since any leftover breaks the build.

A test should pin down the following. A quest at `Finish` counts toward `RedPointNum` and one at `GotAward` does not. Clicking a `NotFinish` quest routes to `GoDoQuest` and a `Finish` quest triggers the award request. A successful award sets `GotAward`. `CheckUnlockMc` advances only matching `NotFinish` unlock quests and finishes the companion quest exactly when its progress reaches the target. `isHaveFirstPayActivity` is true only when a `FirstPay` quest is present.